The SitNGo and Shootout features use placeholder local names like `data2` and `packet2`, which tell a reader nothing. In SitNGo, `data2` also sits next to a parameter named `data`. The names should say what each value is, with no change in behaviour, so the code is easier to read and maintain.

In `FindTableFailed`, the navigation payload is called `data2`. It is easy to confuse with the `data` parameter it reads `sitngoFailed` from. I'm renaming it to `destinationData`, which matches its type, `NavigationDestinationData`. The Shootout feature has the same pattern in its `FindTableFailed` and in the status-popup code, so I'll rename those locals the same way to keep both features consistent. I'm only renaming here. The keys, the failure title and body strings, and the navigation targets all stay the same.

In `OnJoinSitNGoTableZTrack`, `packet2` is cast with `as` and then only compared with null. A plain `packet is PlayedQuickTablePacket` check reads better than giving it a better name, and it behaves the same, including for a null packet, where both forms are false. No test should need to change. The useful check is that both lobby-failure paths still pass the reason through and the handler still unregisters on a `PlayedQuickTablePacket`.